The conversion code reads per-project and per-file state through opaque members of `_g2103`, such as `_g2103._g2127` for the file being converted and `_g2103._g2104` for the root namespace. This makes the designer-file checks and namespace handling hard to read and maintain. These values should be reached through clearly named project-converter properties, with no change in behaviour.

In this file, the class-closing logic checks twice whether the current file ends with ".Designer.cs". The first check decides whether to emit the `InstanceFieldsInitialized` field, and the field is emitted only when `CodeDetailsPass.CurrentTypeIsPartial` is false or the file is not a designer file. The second check decides whether to generate a constructor at all. Both checks read the file name through `_g2103._g2127`, and nothing at the call site says what that member is. Other passes use the same holder for the root namespace, startup object, XAML class info and user namespaces, so I am moving every use to named members on `ProjectConvertor` together, `CurrentFile` in this case.

This is a rename only. The conditions, `StringFunctions.EndsWithWord`, and the ".Designer.cs" suffix all stay the same. I am not restructuring the two checks into one shared local, because this change should stay purely mechanical. The remaining `_g2103` references in other files need a look so none are missed. Existing tests should still pass. Useful coverage would pin two cases: a partial type in a ".Designer.cs" file gets no flag field and no generated constructor, and a non-designer partial type with InitializeComponent lines still gets the flag field.